The curvature table that PathAnalyzer builds is only filled for sample indices below the path's segment count. Every other sample is left at zero. Curvature should be computed for every sample from the segment that actually contains that sample's position along the path, so lookups anywhere on the path return real values.

Right now the loop fills the curvature slot only while the sample index i is less than path.SegmentCount. It pairs sample i with segment i, and its local parameter is t minus i/SegmentCount. That ties sample indices to segment indices, which is wrong whenever the sample count differs from the segment count. Every later sample stays 0, and the offset is not a proper local parameter in [0,1] for that segment either. I'll instead find the segment containing global t: floor(t * SegmentCount), clamped to SegmentCount - 1 so that t = 1 maps to the last segment rather than one past the end.

The local parameter becomes t * SegmentCount minus that index. I guard on SegmentCount > 0 to avoid indexing an empty path, in which case the table stays as before. A test should check that every slot gets a value, including the last sample at t = 1. It should also check that a straight segment gives near-zero curvature while curved segments give non-zero values beyond the first few samples.